The options page lets me set the data folders, limits and mail settings, but it has no place for CSV export. I cannot choose which converter file to use or where converted files go, and I cannot open that converter to change it. Today I have to do that elsewhere and hope the result is right. I want the options page to hold the converter file and destination path, saved with the other settings. From there I want to edit the converter, save it, and run a trial conversion on a shop straight away. That way I can check a change before relying on it.

Right now MainOptions builds its groups of paths, numeric limits and mail checkboxes. It loads them from the General configuration and writes them back. Nothing in it touches SelectedConverserPath or DestinationConverterPath, so those two settings can only be set some other way. I want a new group on the page with a text box for the converter file and an edit button beside it. A destination path row goes under them. Both fields load from and save to General like the other fields. The edit button reads the converter with XMLDataConverter and opens the existing DataConverterControl on it. Its Save writes the file back to disk, and its Test moves to TestDataConverterControl. That control's back button returns to the editor. Reusing those two controls is better than building a second editor in the options page, because the trial panel then behaves the same as it does elsewhere.

The editor opens modally from the button click, so the test has to drive it while the click is blocked. A WinForms Timer does this. It takes the last open form, finds controls by name and clicks through them. On the first tick it sets cmbGranularity to index 0, saves, opens the test panel, selects all shops and starts the conversion. On later ticks it waits for btnShowResults to become visible. The check step > 100 is a cap so the test can't hang if results never show. Then it goes back and closes the form. I wrap everything in DataFileGuard on General.FileName so the real configuration survives. Setup writes a converter with year granularity first.

The test should pin down two things. First, after closing, the converter read back from SelectedConverserPath has day granularity, which shows that Save wrote the edit. Second, the destination holds a day-named file, SN9-Front-1-20240301.csv, under Shop1/Unit1/2024, and its first line is the expected header. That shows the trial ran from the options page with the edited converter and the configured destination.